Every test class builds the same HIS input by hand: interface 8 fetched from IRIS, hospital 2, a one-operator session, and params[0]. Several classes also repeat the SQL-service row query. Any change to that shape must be made in each copy, and the copies already differ. The tests should share one definition of the HIS input and one row query so they stay consistent.

Today InsuBusinessTests has its own Input. It fetches interface 8 through 09010002, copies InterfaceNO into InterfaceID, and builds a JObject with businessType, hospID "2", a session holding the operator's userCode, userName 收款员 and groupID 324, and the params array. At least five other test classes carry near-copies of this. They differ only in operator code and name, interface ID, whether insuAdmObj is included, and in one case a session without groupID. I am moving the shared body onto ServerFixture as HisInput, since every class already receives the fixture. Its parameters cover those differences: userCode is required, and userName defaults to 收款员 and interfaceID to 8. I would rather have that than a base class, which would pull the tests' unrelated setup into one hierarchy.

In this file Input stays as a one-line wrapper, so the H-series tests keep their call sites and the default operator 1001. One small difference is that HisInput always adds an insuAdmObj key, null here. The InsuBusiness calls should be checked to confirm they treat a null insuAdmObj the same as a missing one. The session built for the BasicData tests now gains groupID 324, which also needs a look. The fixture also gets Rows for the 09010059 query, replacing the copies in the other classes. The existing tests passing unchanged is the check that matters.